During the wolf boss's retreat, the move to its final spot gets queued again every frame the retreat condition holds. As a result the boss keeps snapping back to the final spot long after its last stage begins, which disrupts the final fight. The move should happen only once.

Right now, the stageOneAttackOne branch of WolfBossMovement checks for retreat: health at or below 1000, or the "Main Camera" passing `leave`. When that holds, it clears startMovingInOne and stageOneStarted and calls Invoke("MoveToFinalLocation", 5f). The check runs every frame that the branch stays active, so each of those frames queues another delayed call. For several seconds the calls keep landing, and they keep yanking the wolf back to finalSpot even after finalStage starts.

I'll add a private bool that records that the call has already been queued, and invoke only when it is false. The other option is CancelInvoke inside MoveToFinalLocation. That would still leave a new call queued on every frame and is harder to reason about. The updated LevelTenTests should step until finalStage, then run a few more frames and assert that the wolf has moved more than 1 unit left of finalSpot, rather than being pulled back.